When an existing booking is opened in this window, the VAT, status and booking-type drop-downs often show nothing selected, even though the booking stores valid ids. The default VAT from settings is not preselected for new bookings either. Saving from that state can lose or change these values. The drop-downs should select the items whose ids match what is stored in the booking, or in the saved VAT setting. The existing fallback to "23" should apply only when no match is possible.

Today the code assigns `SelectedValue` on `cbVat`, `cbStatusRez` and `cbRodzajRez` using a string: either `ToString()` of the grid cell (`rez_vatid`, `rez_status`, `rez_rodzaj`) or the raw `Settings.Default.vatWypozyczalnia`. The lists are probably bound to tables whose id columns are int, for example `vat_id int` in `nex_wyp__sl_vat`. In that case a string never equals a boxed Int32 value, so the combo silently selects nothing. For VAT this does not throw. That means the catch branch that forces "23" never runs, and the later text checks only help when the text is empty.

I plan to convert the value to int before assigning it, so the comparison is int against int. I prefer this to changing `ValueMember` or rebinding the lists to strings, because those lists are probably shared with other code that reads `SelectedValue` as a number. For the settings value, `Convert.ToInt32` on a string that is not numeric throws a `FormatException`. That is caught, so the "23"/"23%" fallback now works as its comment describes. For the booking's VAT the try/catch stays in place. Status and type have no try/catch around them, though. Previously a null cell gave "" and quietly selected nothing, but `Convert.ToInt32(DBNull.Value)` throws. I still need to check whether `rez_status` and `rez_rodzaj` can be null in stored bookings.

The VAT seed data now uses ids such as 1000 for "23%", which makes any string/int mismatch obvious. A test should open a saved booking and check three things: `cbVat.SelectedValue` equals the stored `rez_vatid` as an int, the status and type combos show the stored items, and with a non-numeric VAT setting a new booking falls back to text containing "23".